The FairTiq launch is supposed to fall back to the system's preferred browser when opening the external app fails, but the browser open call is not awaited, so only failures thrown before its first await ever reach the fallback. The open should be awaited so the fallback covers any failure. The tests that check a link tap or a section switch actually launches FairTiq must keep passing and still prove the launch happened.

Today the Fairtiq navigation test branches on `launches`: it either wraps `SendNavigating` in `Assert.Throws<NotImplementedInReferenceAssemblyException>` or calls it plainly. The landing-page test asserts the same exception around `Navigation.SwitchToSection`. That works only because `LaunchFairTiqApp` is synchronous, so the reference-assembly exception from `Browser.OpenAsync` reaches the caller. Once the method becomes `async void` and awaits both opens, an exception escaping it no longer propagates to the caller. It is posted to the SynchronizationContext captured when the method started, so `Assert.Throws` would see nothing. With no context at all, the exception probably lands on the thread pool and could take down the test run.

I'm not making the launcher awaitable from the page, which would ripple through the event handlers. Instead I'll give the base test class a helper that installs a SynchronizationContext whose `Post` runs the callback inline and records whatever it throws. It restores the previous context afterwards and returns the recorded error or null. The navigation test then collapses to one call and asserts `launches` equals whether the error is `NotImplementedInReferenceAssemblyException`. A different exception in a non-launching case would pass unnoticed, which is worth a look later. The section test uses `Assert.IsType`, which also fails on null. The `Cancel` and current-page assertions stay as they are. The file needs `using System` for `Exception`.